On a Linux machine where the user's config folder doesn't exist yet, LiteDbFactory does not put its databases under the per-user config location. They end up in a relative path under the process's working directory. Databases should always live in <config>/Valnotia/<app>/LiteData, even on a fresh machine. Otherwise data is scattered or lost depending on where the app was started.

LiteDbFactory builds its base directory from Environment.GetFolderPath(SpecialFolder.ApplicationData). When that folder does not exist on disk, GetFolderPath returns an empty string. Path.Combine then yields the relative "Valnotia/<app>/LiteData", which resolves against the working directory. On Linux, ApplicationData maps to the XDG config folder, and on a new account or container that folder may not exist yet. The simplest fix is to pass SpecialFolderOption.Create so the folder is created and its real path is returned. I keep creation of our own Valnotia/<app>/LiteData subfolder deferred as before, and I update the constructor comment to explain why the option is there.

The existing test only checks that two applications get separate databases. Its cleanup deletes under the real ApplicationData, so it never covers the missing-folder case. I'll point XDG_CONFIG_HOME at a fresh temp path that doesn't exist. Then I assert that work.lite lands at <config>/Valnotia/<app>/LiteData. Afterwards I restore the saved variable and delete the temp folder. This probably relies on ApplicationData honouring XDG_CONFIG_HOME on Linux, so the test is meaningful there. The environment variable is process-wide, so tests that run in parallel and read it could be affected.